On the payment-method edit page in shop admin, the form does not reflect whether the method is the default, and when an admin renames a payment method and saves, the new name is not kept. The edit form should show the current default setting and save the edited name.

The load routine fills the edit controls from the model: tbPaymentName, tbPrivateKey, fckBrief and others. It never sets chkDefault, so the checkbox shows its initial state rather than model.IsDefault. An admin saving without noticing could probably change the default flag by accident, depending on how the save path uses that checkbox. I'll set chkDefault.Checked from model.IsDefault next to the other assignments. In lbtnSave_Click the model gets PayAccount, PaymentID (from the query string), ParterID, PrivateKey and PayFee, but not PaymentName. The handler already computes strPayName, so the fix is to assign it to model.PaymentName. That reuses whatever trimming and validation the handler already does, rather than reading tbPaymentName.Text a second time.

I still need to check that strPayName is always set before that assignment, and that the update method actually writes PaymentName. A test should load a method flagged as default and confirm the box is checked. A second test should rename a method, save, reload, and confirm the new name persists with the other fields unchanged.